In GamesViewModel, the snapshot-recording logic decides whether to append a new GameSnapshot using flags called shouldUpdate1, shouldUpdate2 and shouldUpdate3. These names say nothing about the conditions they stand for. Rename them so the rule is readable, without changing when a snapshot is recorded.

There are three conditions for appending newGameSnapshot to the snapshots list. The first is that the list is empty. The second is that Views, Downloads or Purchases differ from the last snapshot. The third is that the last snapshot's Timestamp plus one day is strictly less than the new Timestamp. The numbered names make the final if unreadable. I'll rename them isFirstSnapshot, countsChanged and dayPassed. Each expression stays exactly as it is. That includes the Count > 0 guards that protect snapshots.Last(), and the strict less-than comparison. So behaviour is unchanged, including the null-to-empty-list fallback and writing the list back into session.GameSnapshots[gameId].

I could fold the expressions into a helper method. But renaming alone fixes the readability problem and keeps the change small. This is part of a wider naming cleanup across other view models and services, where misleading local names like session, exist and compressed are renamed too. Existing tests should still pass. A test could cover an empty list, unchanged counts within a day, changed counts, and a gap of just over one day.